Each time the task execution helper asks the server to run a task, it creates a WCF service client and then leaves it open, both when the call succeeds and when it fails. Repeated calls can therefore use up channels or connections. After each request, the client should be cleaned up properly.

Right now the method sets up `client`, points its `Endpoint.Address` at the server URL taken from `settings.GetServerUrl()`, calls `client.ExecuteTask` and returns the Guid, and the channel is never closed. A `using` block looks like the natural fix, but on WCF clients `Dispose` calls `Close`, and `Close` can throw when the channel is faulted. That throw would hide the original exception from `ExecuteTask`. So I'll call `Close` right after a successful call, and in a catch-all I'll call `Abort` and rethrow so the caller still gets the original exception unchanged.

One edge case is that `Close` itself can throw after a successful call. In that case the catch aborts the channel and the close exception propagates, so the Guid is lost even though the server probably started the task. That's acceptable for now. The `taskInstanceGuid` declaration has to move above the try so the return after it still compiles. A test should check that a failing `ExecuteTask` leaves the client aborted with the same exception rethrown, and that a successful call closes the client and returns the Guid.